The device guide report shows no volume steps above or below home when the volume control is on the left side only. Left-only fittings should report their usable steps just like Right or Both. Separately, building the indicator list throws when the hearing aid has no indicators feature. It should simply yield nothing, so the report still renders.

Right now GetVolumeStepsAboveHome and GetVolumeStepsBelowHome return 0 early when VolumeSide is Left or None. That means only Right or Both ever get a real count, and a left-only volume control always shows zero steps in the guide. The doc comment even states this outright, so it is a deliberate special case. It does not hold up, though: a Left side is as real as Right. The fix is to keep the early return only for None and let Left reach the same counting path. The code after the guard probably already handles each side, since Both is said to pick the larger of the two counts. That needs a quick check. The doc comment also has to change to say that Left, Right or Both report steps.

In the indicator helper, fi and VirtualHearingAid are already null-conditional. But the result of GetComponent<IIndicatorsFeature>() is dereferenced directly, so a device without that component throws. I'll add a null-conditional there too, so the method returns null, matching the existing behaviour when fi or the aid is null. Callers probably already handle null from those cases, but that is worth confirming. Tests should cover Left returning nonzero counts in both directions, None still returning 0, and a missing indicators feature returning null rather than throwing.